Closing stock in the report comes out as zero for any product with no production entry dated exactly on the last day of the period. It should use the most recent entry on or before that day, so that stock values stay correct when there is no production on the final day.

The closing stock lookup takes the top uretimTezgah from frGunlukUretim, filtered by uretimUrunId. It requires the shortened, converted uretimTarihi to equal @uretimTarihi, which is sonTarih.Date. Because of that equality, the query returns nothing for a product that had no production row on the exact last day of the period. The surrounding code then leaves stok at 0, so the product is valued at zero even though an earlier row holds the real bench stock. The query already sorts by uretimTarihi DESC with TOP 1, and that ordering picks the latest row once it runs over a range. Changing the comparison to <= makes it pick the latest row on or before the period end, and the ORDER BY and parameters can stay as they are. I also need to update the comment above the query to match.

Some edge cases remain. A product with no row at all up to that date still gets 0. Several rows on the same day are still ordered by the raw uretimTarihi value. A test should pin down three things: a product whose last row falls before sonTarih gets that row's value, a row on sonTarih wins over older ones, and rows after sonTarih are ignored.